When waypoints are converted, any waypoint whose temperature field holds a non-zero value is silently dropped from the output waypoint list. Real waypoints often record a water temperature, so users lose data without any warning. All waypoints should be carried over whatever their temperature, and the temperature value should be kept as recorded.

In the loop over `wpts`, each `CWaypoint` is copied into a `CFileWaypoint` and added to `waypointList` only when `wpt.Wpt.Temp` is 0. Temp is also passed into the `CFileWaypoint` constructor, so the filter and the data contradict each other. A waypoint that is kept always carries Temp 0, and any waypoint with a real reading is discarded. It looks as if Temp was once taken for a "temporary waypoint" marker. It is really a measured value, so it should not decide whether a waypoint is exported.

I'm removing the condition and building and adding the `CFileWaypoint` for every entry. The constructor arguments stay the same, including the two `(ushort)0` fields, so the output has the same shape. I'm not swapping in a different filter, for example on `StatusFlag`, because nothing in this code shows which flag, if any, marks a throwaway waypoint. Guessing one would just lose data in a new way. More waypoints now reach `waypointList`, so anything that relies on its count, or on indexes into it such as route or track references, probably needs a look to make sure the indexes still match. A test should feed waypoints with zero and non-zero Temp values and check that all of them appear in the same order, with Temp, name and comment kept.